When loading a pattern project, either from a project folder or from an entry inside a stream, an exception thrown during the load leaves `IoStatus.IsLoadingOrCloningActive` set to true. After that, undo tasks stay suppressed and edits are no longer marked as modified, with no visible sign of it. The flag should be reset on every exit path, including exceptions, so a failed load never leaves the editor in that state.

Both load paths set `IoStatus.IsLoadingOrCloningActive` to true and then call `patternProject.Load(YDocument.Load(...).Root)`. The folder-based path also reads side files such as the rec file into `metaData.FilePath`, and the stream path calls `stateData.UpdateUsedInformation()`. Each path clears the flag before returning false when `Load` fails, and clears it again at the end on success. Anything that throws in between skips the reset: a malformed document, an IO error from `File.ReadAllText`, or an exception inside `Load` or `UpdateUsedInformation`. The comment above the folder path even admits this.

I'll wrap each region, from setting the flag through the last step, in try/finally and reset the flag in the finally block. I considered catching exceptions and returning false instead, but that would change the contract for callers that currently see the exception, so finally is the smaller change. I'll leave the existing resets on the early `return false` branches in place. They now run twice, which does no harm. I'll update the comment to match. A test should make the load throw, for example with a corrupt project XML, and check that the flag is false afterwards on both paths. It should also check that a normal load still returns true with the flag cleared.